A venue can configure how its guide looks: card layout, dark theme, a hidden title bar and onboarding intro pages. The app ignores most of this. Until a visitor touches the Settings switches, the guide and the Settings page assume fixed defaults. The Settings switches all show "on" no matter what the venue chose. So a museum that configures a light theme, or a visible title bar, gets something else, and Settings misreports what the visitor is seeing. The venue's choices should be the starting point everywhere, and a visitor's explicit switch change should still override them.

Today each guide-look switch on the settings page is built as a SettingsItem over a ConfigPreferenceKey, with a hard-coded default of true. The guide pages read the same keys through GetBoolValue() with no explicit default. The onboarding delay check reads the intro key with a default of false. The title-bar helper CheckIfGuidHasTitleBarDisabled defaults to true. So the fallback for a preference the visitor has never set differs from place to place, and none of these fallbacks comes from the venue. The venue configuration already carries GuideUseCardLayout, GuideShowDarkTheme, GuideHidePageTitleBar and GuideShowOnboarding, and the settings page already holds venueConfig to decide which switches to show.

The fix I want is not to write the venue values into the preferences when the venue loads. That would erase the difference between "the visitor chose this" and "nobody chose anything". It would also probably need care when switching venues or when the venue config updates. Instead I pass the venue value as the default at every read. A stored preference still wins, and an unset one reflects the venue. On the settings page, each SettingsItem gets the matching venueConfig property in place of true. In the guide views, GetBoolValue takes VenueConfig's property. The delay check uses venueConfig.GuideShowOnboarding instead of false.

The title-bar helper is static and has no venue in scope. There I cast LannoLixImpl.CurrentAppConfig to VenueConfiguration. I fall back to true when that isn't a venue, which keeps today's behaviour without one, and I update its doc comment to match. Every reader of a given key has to use the same venue property, or the settings switch and the guide disagree again. Other callers of these keys probably need the same treatment and still need a look.

A test should start in a venue whose config differs from the old all-true defaults. For the Maritime Museum that means intro on, title bar shown, card layout on, dark theme off. Before any switch is touched, it should assert that the guide opens on the intro and does not ignore the container area. It should also check that Settings shows Layout on, Theme off and Intro on. Then it should change a switch and confirm the stored preference takes over.